The scene wiring still carries two workarounds that should no longer be there. One forces the DataManager's best-parts list to empty, so the camp's empty class slots keep their default look. The other gives the screen Dimmer an alpha tween whenever it has none. Both hide how the scene actually behaves. The tab-button wiring should also explain the real symptom it prevents: the inventory's first tab never fills its list.

Today the wiring registers a For("DataManager") hook that sets m_bestPartsInfos to an empty BestPartsInfos array. The stated reason is that the parts table has no rows for the camp's empty class slots. It also registers a For("Dimmer") hook that adds a TweenAlpha when the object has no UITweener, so that Awake finds a tween. These hooks paper over the DataManager and Dimmer setups instead of letting them run as they are. Whatever they hide, whether a missing row or a missing tween, will probably show up better elsewhere. So I am dropping both s_dataManager and s_dimmer outright rather than narrowing their conditions. Keeping them under a guard would still change the scene in ways nothing else asks for. I still need to check that the camp still reaches player selection and that the slot-group change still blocks the screen without them.

The TabButton hook stays as it is. OnOwnObject still puts UIToggle and UIButton on the tab's own object. I am renaming the field to s_tabOnItsObject so it says what the hook guarantees, not which type it targets. I am also rewriting its comment to state the consequence: TabContainer.OnToggleChanged reads the toggle on the tab's object, so a toggle on a child never reaches the container and the inventory's first tab never fills its list. A test should open the inventory and check that the first tab's list is populated.